The device-data-provider tests set up their own provider, temp folder and environment. A new set of host-interop tests also needs a live provider on the simulated base. These tests must share one provider per run, because its device monitor never stops. Each test should still start from a freshly plugged base.

Right now DeviceDataProviderTests keeps a static HsDeviceDataProvider. Its constructor does the setup for each test: it creates a temp "hsbase-provider-" folder, sets HSBASE_DIR and FWU_STEP_MS, plugs a sample base, deletes the base's log, lazily creates the provider and calls GetDevicesLite. The host-interop tests need the same provider. A second instance would watch its own folder with a monitor that never stops, and the two folders would not agree. So I'm moving the folder, the Id, the lazily created provider and the per-test setup into one static helper that both classes call. DeviceDataProviderTests then holds its folder, Id and provider fields initialised from that helper, and the constructor goes away.

There is an edge case. The native updater is process-wide, and HeadsetApiTests drive it directly. So the helper resets the provider's private lastFWUDeviceId through reflection, which makes the provider set up callbacks and the device again at its next firmware call. A base restarted by an earlier test also needs a wait until GetDevice(Id) succeeds again. Tests should check that the existing provider tests still pass when they run in any order alongside the interop tests.